When a functor-based relation accessor forwards its change notifications to another relation accessor, subscribing and unsubscribing should go through that accessor's standard Changed event. Today the forwarding depends on Connect/UnConnect calls on the target's Changed. Forwarded change notifications need to keep reaching subscribers.

Right now, when forwardTo is non-null and useForwardToRelationAccessorEvents is set, the ConnectFunctor and UnConnectFunctor of functorBasedRelationAccessor.ChangedWrapper call forwardTo.Changed.Connect(a) and forwardTo.Changed.UnConnect(a). That passes the subscriber object straight through and relies on Changed being a wrapper type with those methods. Since Changed is probably becoming a plain .NET event (other files are changing with this), that call shape no longer fits. So I subscribe a handler with += and remove it with -=. The handler is a method on the accessor itself, ForwardEvent, which re-raises the change to its own subscribers. I do not hand the subscriber object to the target.

This means the argument a is ignored in both functors. Each call attaches or detaches one ForwardEvent handler. Three things still need a look. If ChangedWrapper invokes ConnectFunctor once per subscriber, the target would hold several ForwardEvent handlers and notifications would fire multiple times. ConnectFunctor and UnConnectFunctor also have to stay balanced. ForwardEvent has to exist on the accessor with a signature that matches the target's event delegate.

A test should do four things:
- subscribe to the forwarding accessor and raise the target's Changed, then check the notification arrives exactly once;
- check that after unsubscribing, nothing arrives;
- check what happens with two subscribers;
- check that without forwardTo, or with the flag off, no handler is attached to any target.